The per-user stream class `UserStreamMamager` and the user collection class `UsersMamager` both have "Manager" misspelled. The misspelling spreads to every declaration, loop and test that names them. Fix the spelling to `UserStreamManager` and `UsersManager` so the type names read correctly and are easy to search for.

`UserStreamMamager` is a public class whose constructor takes a uid, nick, presenter flag and mute flag. `UsersMamager` builds instances of it with `new` in `addUser` and keeps them in the public `_MemberStreamInfo` dictionary. `getAllUserStreamInfo` returns that dictionary, and the foreach loops walk it as `KeyValuePair<Int64, UserStreamMamager>`. A caller also declares a local of this type for `TryGetValue`, and the tests take `UsersMamager` as a parameter and a local type. I could add a correctly spelled alias or subclass and leave the old names in place. That would keep two names alive, so I rename the types outright.

The class name and the constructor name have to change together, or the file won't compile. Every generic argument, local and test signature has to move to the new names. The compiler will catch any reference I miss. I still need to search for string or reflection uses of the old names and for any XAML references, which probably don't exist but need a check. No behaviour changes, so the existing tests only need to build and pass again under the new type names.